Collage layout is broken in several ways. Photos do not land where the computed collage size expects them. Row heights are taken from the wrong photos, so rows can overlap or leave gaps. Photos in a row sit with no spacing between them. A preview made with a shrink factor other than 1 puts photos in the wrong places and ignores the scaled border. A collage whose width or height is an exact multiple of 256 gets zero-sized edge tiles. Choosing a maximum width in images rather than pixels has no effect.

The collage and its preview should both follow one consistent layout.

Two routines in CollageArchitect lay out the same photos. CalculateCollageWidthAndHeight walks the list with tempPosX, wraps when the next image would pass MaxWidth, and records each row's image count and tallest height. CreateCollage walks the list again and places the photos. They disagree. CreateCollage wraps by comparing against tilesContent.Width, not MaxWidth. It advances _posX by the scaled width only, while its own wrap test and the size calculation both add ImageSpacing. So photos drift left of their computed spots and rows can break at different images.

The row-height bug is in both loops. Each one updates maxHeightInRow with the current image before deciding whether that image starts a new row. When it wraps, the new row's first photo has already been counted into the finished row's height and is then dropped by the reset to 0. Rows end up sized by the wrong photo. The fix is to run the wrap test first and fold in the current image's height afterwards.

I want CreateCollage to wrap with exactly the same condition as the size calculation, against _settings.MaxWidth, and to advance by width plus spacing. I could instead make CreateCollage replay dim.NumberOfImagesInRow, as the preview already does. But keeping the two conditions textually identical is a smaller step and keeps tilesContent.Width out of the decision. The window now passes a MaxWidthType, so both conditions also need to handle the "images" mode. In that mode a wrap happens when the running count passes MaxWidth. The counters already reset to 1 on wrap, so "images > MaxWidth" gives at most MaxWidth photos per row. The MaxWidth doc comment should say it can mean a number of images.

The preview divides ImageResizing out of its scale and then resizes the raw photos by that scale. Meanwhile dim.Width, dim.Height and RowHeights already include ImageResizing, and the y step uses them. The border is applied in full-size pixels, and x advances by the unresized width. With a factor of 1 this mostly works. With 0.5 the photos land in the wrong places. I'll make scale simply 2500 over the longer computed side. Each photo gets resized by ImageResizing times scale, x advances by the resized width plus spacing times scale, and the border is scaled too. Everything is then in computed-collage units times one factor.

Tile cutting uses Width % _tilesize for edge tiles. That returns 0 when the size is an exact multiple of 256, which gives empty edge tiles. (w − 1) % 256 + 1 yields 256 in that case and the same remainder otherwise. For sizes of at least 1 this works; a zero-size collage would still need a look, but it shouldn't occur.

Tests should pin down placement, not just sizes. One test uses tall and wide photos with a border and spacing. It checks that the .dzi size matches the computed size and samples pixel colours at photo centres in the szi. It also checks the same centres scaled in the preview, and a black gap between photos and at the right border. Another test uses three 256-wide photos with no border or spacing: the collage is 512 wide, so the right edge tile should be a full 256, and the bottom edge tile should be cut to the remainder. A third test uses resizing 0.5 and checks that preview and szi agree on where the last photo lies. The "images" mode deserves a test too, checking row counts.